When a client posts a bodymodel request to the v1 remote control API naming a profile that is not stored, the server still answers OK. The failure only happens later, inside the task that applies the body to each suit, so the caller believes the profile was applied while the live suit keeps its old body. An unknown profile name should be refused right away with a Not Acceptable response whose message says the profile was not found. That way scripts and tools driving the studio can see the mistake and fix it.

Right now the bodymodel endpoint's Convert matches the profile name exactly with FirstOrDefault over profiles.Data. An unknown name gives null. Nothing checks that before the suits are told OK, so .body throws later inside the per-suit task. The real fault is that validation happens too late. Convert runs again for each suit and reads only the input, so I can call it once up front in an override of Handle. If the profile field is non-empty and Convert returns null, I respond NotAcceptable with STATUS_INVALID_REQUEST and "Cannot {ErrorIdentity}. Profile {name} not found." Otherwise I pass to base.Handle. I could instead catch the null inside the per-suit task, but by then the OK has been decided, so that does not help the caller. An empty or missing profile keeps taking the other branch of Convert unchanged, which is why the guard skips it.

On the test side, the remote-control test fixture builds a StoreBodyModel with ScriptableObject.CreateInstance and leaves its profiles unset. Convert dereferences profiles.Data, so an unknown-name request would probably fail on a null reference instead of reaching the lookup. I therefore give the store a fresh DataSourceBodyProfiles instance. Its Data is probably empty, which makes any named profile unknown. I also hold the store in a local so I can set this before wiring it into the StoreWarehouse.

The existing restart test already streams one suit over UDP and ticks the player until the suit is paired into a bin and live. The new test needs that same live state, so I move the setup into a GoLive helper. Both tests call it: the restart test keeps its assertions, and the new test posts profile "Nobody". The new test pins the status as NotAcceptable and checks that the body contains "Profile Nobody not found". Having a live suit matters, because it proves the refusal comes before any suit would be told OK.